The attendance type settings window, its edit-type dialog, and the sound file picker are created as new forms or dialogs each time and never released after they close. Opening them repeatedly keeps window handles and other resources alive until garbage collection. These dialogs should be cleaned up once they are done, so the app does not slowly accumulate unreleased UI resources.

In ShowAttendanceTypeSettingForm, the code builds a SystemForm for the settings window. Inside it, the showEditTypeDialog delegate builds another SystemForm each time a type is edited, and the sound picker creates a FormsOpenFileDialog that is shown with ShowDialog. All three are plain locals. A modal form shown with ShowDialog is only hidden when it closes, not disposed, and the caller is expected to dispose it. So every open leaks handles and child controls until finalization.

I'll turn each of these locals into a C# 8 using declaration. Wrapping each one in a using block would force re-indenting long construction code, and an explicit Dispose call would be skipped on an early return, for example when soundDialog.ShowDialog() does not return OK. With a using declaration, disposal runs when each variable's scope ends. That means after the delegate returns its tuple, and after the settings method finishes. Any values the delegate returns must already be read out of the controls before the dialog goes out of scope. I still need to check that. I also need to confirm the project's language version allows using declarations. A test should open and close each dialog and check that IsDisposed is true afterward.